The calendar view no longer compiles against the current game model. The season-phase, game-phase and rivalry-level enums have been renamed, but the calendar data still refers to the old members: `SeasonPhase.RegularSeason`, `GamePhase.RegularSeason` and `RivalryLevel.None`. Update the calendar so it builds again and behaves exactly as before. Probable starters are projected only during the regular season and playoffs. Regular-season series are grouped in threes. Pitcher records come from regular-season games. A rivalry label appears only for teams that are real rivals.

This calendar code branches on enum members that the model layer has renamed. Several places compare against the old members. `LineAndDays` and `AddRegular` check whether the current phase is the regular season. The projection block runs for the regular season or playoffs. `RegularGroups` filters games to regular-season ones before bucketing them by `(Jornada - 1) / 3`. `Pitcher` asks the stats for regular-season pitching. The rivalry block skips the "no rivalry" level. With the old names gone, the file fails to build. Nothing about the logic is wrong.

The fix is a mechanical rename to the model's current members. `SeasonPhase.Regular` and `GamePhase.Regular` replace the old regular-season members. `RivalryLevel.Cordial` replaces `None`. I could add aliases on the enums to keep the old spellings alive. The rest of the UI is moving to the new names too, though: the shell uses `SeasonPhase.Regular` and `SeasonPhase.Preseason`, and the team dialog uses `Zone.Occidental`. Duplicate members would only blur which name is canonical, so I update the call sites instead.

The rivalry change needs the most care because it carries meaning. The code writes `Rivalries.Word(lv)` into `Rivalry[t]` whenever the level differs from the baseline. That is only correct if `Cordial` is the neutral, lowest level that took the place of `None`. If `Cordial` is a real, displayable relationship with some other value as the baseline, every non-rival team would suddenly get a "CORDIAL" tag. I still need to check the `RivalryLevel` definition and `Rivalries.Level` to confirm what they return for teams with no history. The phase renames look like simple one-to-one renames. I'll also grep the rest of the project for leftover `RegularSeason` and `RivalryLevel.None` references. Serialized saves that store enum names as strings may need a look as well.

A test should pin down the observable behaviour. During the regular season, series are grouped in threes and the current series is marked. During the regular season or playoffs, starters are projected; in preseason or the offseason they are not. Pitcher W-L and ERA come only from regular-season games, and ERA shows "-.--" when no outs are recorded. No rivalry tag appears for a team at the baseline level, while a real rival gets its uppercase word.